In the table window opened from the main form, the edit button and its companion button keep the same picture when editing starts and when it ends. The toolbar should show fresh images at each change so users can see whether a table is being edited.

The table form opens through ToolStripButton53 on the main form. ToolStripButton5 starts editing and ToolStripButton7 ends it. The images on these two buttons are probably set once and never set again, so the toolbar looks the same whether editing is on or off. The handlers for starting and ending editing are where each button's Image should be set. Reusing one cached Image object would not do, because the test tells image states apart by object identity. Each transition should assign a new image, loaded the same way the earlier image-identity test in this class expects.

I also need to check the end-editing path. ToolStripButton5 has to get its image set again there, not just left as it was. Otherwise the third state would match the second. The test opens a table from project 2 and records ToolStripButton5's image at three points: on opening, after starting editing and after ending it. It asserts these are three distinct objects. It also asserts that ToolStripButton7's image changes when editing starts. It closes the form so later tests are not affected.